The rule tests repeat flows that the job tests already walk: the swipe ring, the wire slot rules and the timer format. Each repeats its own setup, so the same behaviour is checked twice in two places. The start test also reads the music AudioSource's clip, loop and playing flags directly. It cannot check what a player would actually see announced, because `Game.Restart` throws away whatever the start prints. I want each rule checked once, inside the job test that already reaches that state, and the start music checked through what the start prints. Then the suite reads as player journeys, not duplicated fragments.

Today `Game.Restart` calls `host.Start()` and only then clears the output buffer, so anything the start prints is lost. That is why `Start_OpensTheMissionSelectAndLoopsTheMainTheme` has to open up `game.Audio.musicSource` and assert on `clip.name`, `loop` and `isPlaying`. Some other assertions in these tests go through the printed text, for example "Time is up" and "Level Failed". If I clear the buffer first, then start, and return what was printed, the test can look for "sound on music: mainTheme (loop)" the way a player log would show it. I still keep the volume check against `game.Audio.musicVolume`, because the printed line does not carry the volume. The constructor already calls `Restart`, so calling it again in the test starts the game a second time. The mission-select count of 36 should still hold, but I should confirm that a second start does not stack the mission buttons.

The rule tests `SlotRules_…`, `SwipeRing_…` and `Timer_…` each open level 7 or 9 just to reach a state the job tests already reach. I fold them in and delete them, so each rule lives where the flow naturally gets to it. I prefer that over keeping the rule tests and trimming the job tests, because the job tests already carry the setup and the earlier steps give context.

In the swipe test the view is already `right` when the ring starts. The first step is therefore "right front", which brings it back to the front before the rest of the ring. After that it runs the sides both ways round, then down to top. Left and right on top must stay on top, and so must a second down. Up goes back to front, and a second up stays on front. The jammer swipe check afterwards stays as it is.

In the jumpwire test, wires 7 and 6 already fill the two slots. A third wire, 8, must leave the slots at {7, 6} and keep its "wire" sprite. Tapping 6 again clears only its slot, giving {7, -1}. Probing 3, 5 and then 3 again should leave {-1, 5} in `SelectedWiresMesure`. The point is that a cleared slot shows as -1 and is not compacted.

For the countdown I switch to level 9 with level 36 unlocked. That one test can then pin the timer format (1:59 at the start, 1:04 after 55 seconds with padded seconds) as well as the progress bar. The bar should be between 0.5 and 0.55 after 60 seconds in total. "Time is up" with "Level Failed" should come after another 60 seconds. The old level 1 run with its 0:29 start could not show the minute/second format. The third rule test's name also moves to "within the first 20 seconds", which reads the mission rule correctly. The timing waits depend on level 9 really lasting about two minutes, which the 1:59 reading already asserts.